In the checklist results of the print, an entry whose generation result is not 1 is shown as a percentage. ResultEntries shows the same value in the object's own unit. For peak power, for example, the print should read "… kW" the way the screen does, so the two agree.

When the code fills `_checklistenResults[i].wert[0]` and `inverter[0] == 1`, it formats the value in volts. In every other case it forces `SDUnit.Percent` and appends the percent unit name. The comment there already admits that this branch differs from ResultEntries, which uses the object's own unit. The result is that a value like PvPeakpower is converted and labelled as a percentage in the print even though it is really in kW. The fix is to format the else branch with `drescr.ValueToString(0)` followed by " " and `drescr.Unit`, which is what ResultEntries does. I should not add another special case for percent. The volts branch and the colour from `drescr.Status(0)` stay as they are. The comment needs updating to match.

A test should look up the PvPeakpower row in CheckListResultTable. It should then check that the print's single `wert` equals the access layer's ValueToString for that object plus " kW". This assumes that row falls into the non-volt branch.